The code that renumbers skippable entries and writes the new values back in batched UPDATE statements uses throwaway names that hide what the values are. The parsed number from a manual marker is called `tmp`, and each slice of `phrases` sent to the database is called `test`, as if it were debugging code. Anyone reviewing the numbering rule or the SQL building has to work out what these hold. Please give them names that say what they are. Behaviour must stay exactly the same.

The method walks the elements and keeps a running `count`. For a manual marker it parses `el.value` into `tmp`, and if that value is at least `count`, it moves `count` to one past it. Later it cuts `phrases` into slices of up to `LEN` with `GetRange(j, cnt)` and stores each slice in `test`. That slice then feeds both the CASE branches and the `skippableid IN(...)` list. Neither name says what it holds, and `test` reads like leftover debugging code, even though it is the actual batch sent to the database.

I only want to rename. `tmp` becomes `manualValue`, because the nearby comment already speaks of the manual marker's integer value. `test` becomes `batch`, because the comments talk about batches of 1000. I could also restructure the loop, for example pull the SQL building into its own method or rework the `cnt` expression, but that would change code that the comments describe in detail, such as the 2000-entry case. It would also mix a behaviour risk into a readability cleanup. So the `TryParse` condition, the `count <= ...` comparison, the `cnt` calculation and the SQL text all stay the same, character for character, apart from the identifiers.

Both names are local to their blocks, so I need to update every use in the same scope. For `manualValue` that means the `out` argument, the comparison and the assignment. For `batch` it means the `foreach`, the `Count` bound of the index loop and the indexer. `batch` should not clash with anything else in the method, but the compiler will confirm that. Because nothing observable changes, existing tests of the numbering are enough. The useful checks are the comment's example (auto, auto, manual "10", auto gives 1, 2 and 11) and that the generated UPDATE text for a given input stays the same.